The FriendlyAI script is hard to read because many locals carry throwaway or misleading names. Loop variables are called i, scratch vectors are temp, tempDir and tempWeap, and floats named dot, min and max often hold angles, distances or timers. A snake_case is_hit sits among camelCase code. Accedentally ends in a redundant "? true : false", and burstInterval is declared with a default and then assigned on the next line. I want these names to say what the values mean and the redundant forms simplified, with no change in behaviour, so future edits to the AI are less error-prone.

FriendlyAI works as it is, but its locals get in the way of reading it. In the follow and chase logic, a float named dotPlayer and another named dot both hold the result of Vector3.Angle, which is an angle in degrees, not a dot product. That matters because the comparisons against angleToPlayer and shootAngle only make sense as angles. In the waypoint picker, min is a closest distance and max is the best dot product seen so far. In the search coroutine, max is a countdown timer that shrinks by Time.deltaTime each frame and is checked against changePos. In CommandMoveReached, min is a wait duration. The same words standing for unrelated things across methods are what I want to fix.

My approach is rename-only plus two small simplifications, because any logic change would be hard to review alongside it. The foreach loops over aimWeapons get aimWeapon, and the loop over colliders from OverlapSphere gets collider; that loop variable and its array, now called colliders, are each scoped to that method. The crouch-height code builds a scratch Vector3 in each branch: temp becomes center and lookY becomes lookFromPosition. Each branch declares its own, so there is no clash. tempDir becomes forward, since it is t.TransformDirection(Vector3.forward). In the aim check, tempWeap becomes weapon and is_hit becomes isHit. In Accedentally the transform is the player's weapons object, so it becomes weapons. Dropping "? true : false" is safe there because the boolean expression is already the return value. burstInterval gets its Random.Range value at the point of declaration.

I considered removing the duplicated null check on aiWeapons.universalWeapons[aiWeapons.weaponIndex] in the aim check. It is fetched once to set weapon and again to guard the raycasts. I also considered hoisting the shared center and look-from update out of the crouch branches. Both would touch control flow, so I leave them for another time and keep this edit purely about meaning.

I have to watch for name collisions. In the waypoint method there is already a local dot inside the loop and a forward vector, so I use closestDistance and bestDot rather than anything that shadows them. In the chase method forward is new, and toEnemy already exists, so angle is free. In CommandMoveReached the for loop still uses i as its index, which is fine because the loop I rename elsewhere is a foreach and here the index really is an index. The Accedentally ternary needs care: the old form "a || (b) ? true : false" parses as "(a || b) ? true : false" because the conditional operator binds loosest, so removing it keeps the same result. Comments that mention these values by meaning, such as the note on the -10 starting value and the search timing notes, still read correctly after the renames.

Nothing outside this file should need to change, because every renamed identifier is a local or loop variable. Public fields such as angleToPlayer, shootAngle, attackRange and intuitiveSearchTime keep their names. That matters because Unity serialization and inspector values depend on field names. Accedentally keeps its odd spelling because it is public and virtual, and subclasses or callers may rely on it. Whether any do still needs a look.

There is no behaviour to pin down beyond what already exists, so the test is that the script compiles and the AI acts the same. The cases worth checking by hand or in play mode are these. A friend turns toward the player only when the facing angle exceeds angleToPlayer. It fires only when the angle to the enemy is under shootAngle and the eye and muzzle casts are clear. Search gives up when the timer runs out. Patrol picks the most forward waypoint when calm and the closest one when in danger. Accedentally returns true during LevelStatus.fight and when the weapon points within 60 degrees of PlayerSpeech.enemy.